Some navigations should start a fresh back stack. Examples are landing on a home or dashboard route after sign-in, or switching to a new top-level area. Today every route change pushes the previous route, so Back can return to screens that no longer make sense. Callers need a way to navigate and discard the accumulated history.

NavigateTo currently returns early when the route is blank, or when the route is unchanged and no refresh is requested. It then pushes _currentRoute onto _history whenever the route actually changes, sets the new route, and raises RouteChanged. There is no way to say "this is a new root", so the history only grows. CanGoBack is simply _history.Count > 0, so it stays true after such a navigation. I'll add an optional clearHistory parameter, defaulting to false, to both the interface and the implementation so existing callers compile unchanged. When it is set, I clear _history instead of pushing. Clearing and then pushing would leave one stale entry. A separate ResetHistory method would force callers to order two calls, and it would probably raise nothing, so an observer reading CanGoBack in RouteChanged could see a stale value.

The early return still applies, so clearHistory on the current route without refresh does nothing. I'll keep that rule rather than special-case it. Tests should check that CanGoBack is false after a clearing navigation and that RouteChanged fires once. They should also check that refresh together with clearHistory on the current route empties the history. Call sites such as the post-login flow probably need updating to pass the flag.